Exercise AU3x4913 has no positive test that proves a correct solution earns full marks. We want a test where the document is unprotected and bookmarks s01, s02 and s03 are each filled once with text. That solution should score 100, so the grader is known to reward real work.

The test class for this group already builds expected solutions with Run on a Word automation object and checks the result with AssertScore against 100. AU3x4913 has no such case, so nothing shows its grader can award the full score. I add a Fact that unprotects ActiveDocument. It then loops over s01, s02 and s03 and sets each bookmark range's Text to "Filled " plus the name. One edge case matters here: in Word, assigning text over a bookmark's range deletes the bookmark. So after filling the range I have to call Bookmarks.Add with the same name and range, or the grader will find the bookmarks missing.

A full-score test alone does not stop a grader that passes everything. So I also add AU3x4913 to the InlineData list of WithoutTheLearner.ScoresLess. That list asserts that an untouched run gets no result or a score below 100. Together the two tests fix both ends of the grading.